The result popup and a few neighbouring views are hard to read because of misspelled and meaningless names: a public field called torqeResult, a local called startINdex, generic struct1/struct2 variables, a capitalised local called Sender, single-letter parameters, and layouts called URlsLayout1–3. A button renderer class also calls itself a "drawer." Readers keep tripping over these names, and the misspelled public field leaks into any caller. Please give these identifiers clear, correctly spelled names that say what they hold. On-screen behaviour must not change.

The popup view keeps the current result in a public field named torqeResult. SetTorqueResult assigns it, ClearTorqueResult nulls it, GetShowHeight and the torque-and-turn branch read its NoteId, TorqueResultValue and TorqueModifierId, and the measurement-unit lookup reads its MeasurementUnitId. The code works, but the typo sits on a public member, so every reader and every caller has to copy it. I am renaming it to torqueResult. Because the field is public, a plain rename inside this class is not enough. I still need to search the project for other uses of torqeResult, probably in whatever page hosts the popup, and update them in the same change or the build breaks.

The other names in this class are local. startINdex in the ER-reference extraction becomes startIndex. The loop stays the same: it walks from the "ER-" position to the next space or the end of the note text, and the Substring uses the same start and length. In HideTorqueAndTurn and ShowTorqueAndTurn, struct1 and struct2 are the first child of usStack and of metricStack. The comment there describes that child as the horizontal row of value, "+" label and turn stack. So usValueRow and metricValueRow describe them. The child indexes 1 and 2 and the IsVisible values stay exactly as they are. I am also fixing the spelling of the field name in the GetShowHeight comment so the comment matches the code.

I considered wrapping the field in a property while I am in here, since a public mutable field is the real smell. But that changes the member's kind as well as its name, and it could affect binding or reflection somewhere. This task is only about readable names, so I am keeping it a field and changing nothing but its spelling.

The same cleanup extends to a few nearby files. In the Android renderer file, the class CustomFontDrawer_Droid renders Buttons, so CustomFontButton_Droid says what it is. Renderer classes are usually registered through an ExportRenderer attribute that names the type. I need to check that registration and update it, or Android buttons silently fall back to the default renderer. In the same file, the gesture listener's local Sender shadows the field sender by case only, which invites mistakes, so it becomes label. The tab handler's t and tpressed become tab and pressedTab. The links page's URlsLayout1–3, ERef and Urls become manualsLayout, referencesLayout, bulletinsLayout, references and linksLayout. Each name follows what the row shows. The Children order stays manuals, bulletins, then references.

For edge cases, nothing in the behaviour moves. ClearTorqueResult still nulls the field, so GetShowHeight still must not run after it. The ER extraction still behaves as its comment describes, including keeping a trailing period. The phone-label fling path still takes the last 14 characters. I am only renaming identifiers and the one comment, not changing logic, so the risk is limited to references I might miss.

Testing is mostly a build on every platform project, plus a search confirming that torqeResult and CustomFontDrawer_Droid no longer appear anywhere. Worth pinning down in a quick check: a result with a torque modifier still shows the "+" label and turn stack, and one without still hides them. A note containing "See ER-123 for details" still yields "ER-123" in erLabel. Buttons on Android still get the custom font. The links page still lists its three rows in the same order.